On the Tents puzzle page, finishing a level and tapping "Solved ! Next puzzle" opens the next level without its banner. The page being left still tears down the ad banners and the interstitial queue, even though the new page now uses them. The ad networks also need proper coverage. With AdMob as the only network, both levels should load a banner and show it on the "Tents 2" screen. With AATKit as the only network, a no-fill on a later level should trigger a fresh banner and interstitial request there, not silence. Ads on the next level affect revenue, so this matters.

Today the level page's OnDestroy always calls AdHelper.DestroyAdBanners and AdHelper.DestroyInterstitialsQueue. When the user taps Next, the new level page is created and takes the ad container before the old page is destroyed. The old page's teardown then destroys banners and a queue that now belong to the new page. The page also sets its interstitial field to null right after ShowAd, so the page never releases that interstitial itself.

My fix is to make teardown conditional. OnDestroy tears down the shared ad state only when AdHelper.AdViewContainer is still this page's own adContainer. It always disposes its own interstitial, and I stop clearing the field after ShowAd so the dispose can happen. I prefer this to delaying creation of the new page or moving teardown into the Next handler. The ownership check also covers a plain back navigation, where the container is still ours and everything should go. A short comment will explain why the check exists.

Edge cases: interstitial may be null when no ad was queued, so I call Dispose with a null-conditional. Disposing after ShowAd also needs a look, because the ad may still be on screen; I should check how the AdHelper wrappers handle that. AATKit should also not stay marked as failed for the rest of the session, so a later level asks it again. The code that decides whether to retry probably lives in AdHelper or in the AATKit wrapper, and I still need to confirm where.

For tests, I need a data directory whose config forces the weights to a single network (admob=100 or aatkit=100), probably through a small helper. In the AdMob run, I pin exactly two "AdMob banner loaded" lines and an AdView right after the CustomImageView on the "Tents 2" screen. In the AATKit run, I switch the fake to nofill before opening level 2. I then assert that the first ad line after the "Please note" toast is the AATKit banner no-ad, and that an interstitial no-ad line and three interstitial lines appear. The existing consent test probably needs its wrapper setup adjusted for AATKit's bundle id as well.